Settings cannot be read or saved for a plain Melrivex workbook, yet the base settings code will read and write them in workbooks that are not Melrivex at all. Settings should work for every Melrivex workbook type, including asset import, and be refused only for non-Melrivex workbooks.

Today the base Read and Save compare Utils.GetWorkbookType(Workbook) against WorkbookType.Melrivex and go ahead whenever the type differs. That means a plain Melrivex workbook is refused, and any other type is accepted, including one that is not Melrivex at all. The comment even says this: "refuses plain Melrivex workbooks and reads any other type". It is backwards. The ribbon already enables the Settings button for every type except the non-Melrivex value, and that value is now WorkbookType.None. So the base class should test against that same value and accept every Melrivex type.

The fix is to compare against WorkbookType.None in both Read and Save and to reword the comment to match. I am not adding a whitelist of types. The subclasses already narrow to their own type, and a single "not None" check keeps the base in step with the ribbon. I still need to check how the report and workpaper subclasses narrow: do they call base, or do they test again themselves? I also need to confirm what Read and Save return for a refused workbook. Tests should check that Read and Save succeed for a plain Melrivex workbook and an asset import workbook, and that both refuse a workbook of type None.